The orbit camera snaps instantly to its wanted zoom distance and to the drag angles, so any damping setting has no visible effect and motion looks jerky. Zoom and rotation should ease smoothly toward their targets at a rate set by the distance and orbit damping settings, consistent across frame rates.

Right now m_orbitDistance is lerped toward orbitSettings.distance using distanceDamping directly as the factor, and the rotation is slerped toward Quaternion.Euler(m_orbitY, m_orbitX, 0) using orbitDamping directly. Lerp and Slerp clamp the factor to 0..1, and the existing comments say the default of 4 acts as 1. So both settle on the target in one frame, and any damping of 1 or more behaves the same. The fix is to scale each damping by Time.deltaTime, so that each frame closes that fraction of the remaining gap. That ties the easing to elapsed time rather than to a fixed per-frame step, and turns damping into a rate. Deriving a true exponential factor would be more exact, but simple scaling matches how these fields are named. One edge case: with a large deltaTime the product can still go past 1 and snap, which is acceptable.

A test should pin down three things. After one frame with the slider at 20, the distance should be 10 plus 10 times 4 times the frame time. That assumes the starting distance is 10 and the damping is 4, which I still need to check against CamOrbit's defaults. Under a drag, the pitch should land between the start and the clamp. After a few seconds, everything should settle: pitch at 80, yaw at 10, distance at 20.